While the game is paused, dropped items outside the camera's view keep updating: they move, home toward the player, can be picked up, and run the base tick. Every item should freeze during pause, and only items in view should still be drawn.

Right now the pause branch in Tick checks Game.Instance.FlgPause, takes the current scene's Camera2D, and tests whether Position falls inside a box around cameraobj.Center. When it does, the item registers its sprite with SpriteBatchMap as DropItem and returns. The return sits inside that bounds check. So an off-screen item drops out of the pause block and runs the full update: the FlgHoming movement, the pickup logic and base.Tick. That is the bug. Pause is meant to stop the world, but a homing item can crawl in from off-screen, or be collected, while the game is frozen.

The fix is to move the return outside the bounds check, so that any paused item exits early. The bounds check then decides only whether the item is drawn. This way visible items still render during pause, and off-screen ones are skipped just as they would be anyway. I also need to update the comment above the branch. A test should pause with one item in view and one out of view, tick both, and check that neither position changes, neither is picked up, and only the visible one is registered for drawing.